The message element class in the XMI exchange code is full of explicit casts that do nothing: casting the current element to Container or Link, casting activations and objects to Element before asking for their unique name, casting a dependency child to Link before reading its destination, and casting the result of createChildLog to Entity. The declared types already give these values what the calls need. The casts clutter the code, hide the real types, and probably trigger redundant-cast warnings. I want them gone, with the export and import of message links behaving exactly as they do now.

This class reads and writes sequence-diagram messages. getMessageOperation walks the child entities of myElement and, on the first "Dependency Link" child, resolves its Destination through ModelSearchHelper.GetEntity. writeXMI11Element treats myElement as a Link. The import side computes client and supplier IDs from the parent activation or the source object and from the target object, creates a "Message Link" under one of them with XMIImportUtils.createChildLog, stores the result in myElement, and logs the metaclass and name. Every one of these steps except storing the result in myElement wraps an operand in a cast: to Container, Link, Element or Entity.

As far as I can tell, the casts are there by habit and not from need. The declared types of myElement, the enumerated child, parentActivation, sourceObject, targetObject and the return type of createChildLog probably already expose childEntities, Destination and getUniqueName, and already convert to Link or Entity where needed. If that holds, each cast is an identity or upcast conversion. It cannot fail at runtime, and it only makes the reader wonder whether a narrowing is happening. Nothing else in the project needs to change, because nothing about the types or signatures moves.

I am choosing simply to drop the casts instead of the other option the code suggests, which is to introduce typed locals (for example a local Container or Element variable) to keep the intent visible. That would add lines without adding information. The compiler is the check here. If any cast is actually load-bearing, removing it will fail to build, and I would keep that cast rather than widen a declaration. Widening a declaration would reach into other files.

The edge cases come down to whether any cast was a real downcast that could throw. If one were, removing it would change a runtime InvalidCastException into a compile error, not into silent different behavior, so the build settles it. The null paths stay as they are. parentActivation == null still selects sourceObject for both the ID and the creation parent. A null destinationRwi still returns early before the diagnostic print. The myElement != null guard still protects the final log. The order of the arguments passed to createChildLog, and the property names set through setPropertyLog, do not change.

A test should pin down that behavior is unchanged. An exported message should still carry the same name and ID. A message with a dependency link should still resolve its operation. Importing a message with and without a parent activation should still set CLIENT to the activation's or the source object's ID, set SUPPLIER to the target's ID, and create the link under the matching parent. Beyond that, the project should build cleanly, without redundant-cast warnings from this file.